The game-rules code is cluttered with noise that makes it harder to read and review. Several methods cast values to int when they are probably int already, and a few methods store a result in a local only to return it on the next line. The same kind of pointless cast shows up in other places too, such as a tile seed and a null argument. I'd like this cleaned up so that any cast left in the code marks a real conversion. Behaviour must not change at all: movement times, incomes and upgrade multipliers have to stay exactly the same.

Right now `GetTimeToPassTile` casts to int the tile's `MoveSpeedMultiplier`, the unit and hero `MoveSpeedMultiplier` values, and the two `BasicMoveSpeed` values. `heroMoveSpeedBasic` starts as `var ... = 0`, so it is an int. The unit and hero values are assigned to int locals, so once the casts are gone they only compile if the source is already int or converts to int implicitly. `GetHeroMoveSpeedValue` also returns `(10 - moveSpeedHeroLevel) * 2` as an int with no cast, which probably means the hero estimation's `MoveSpeedMultiplier` is int. So the casts most likely do nothing and only suggest a conversion that isn't happening. That makes it harder to spot the places that really do convert, like the float `multiplier` taken from the Logistics upgrade.

The main risk is `tileMoveMultiplier`. It is declared with `var`, so once the cast is gone its type comes from whatever `_tileEstimations[...].MoveSpeedMultiplier` is declared as. If that field is a float or a double, the local quietly changes type and later arithmetic could stop truncating. That would change travel times without any compile error. Before I drop that cast I need to check the declaration of the tile estimation's field. The same check applies to the `BasicMoveSpeed` fields. For the locals declared as int the compiler will catch a mismatch, so those are lower risk.

The other edits are simple. In `GetBuildingLevelIncomeSchema`, `GetHeroMoveSpeedValue` and the realm-upgrade multiplier helper, a temporary is assigned and then returned, so I return the expression directly. That is purely cosmetic, and the evaluation order stays the same. I prefer this over adding explanatory names, because the method names already say what the value is.

The same cleanup goes beyond this file. `tile.Seed` is passed to `GetTileWorldTypeId` with an int cast, and calls to `GetRealmUpgradeLevel` cast a null argument to `(ITileBuilding)`. Dropping the seed cast depends on `Seed` already being int. Dropping the null cast depends on there being only one `GetRealmUpgradeLevel` overload that takes two arguments. If another two-argument overload accepts a reference type, a bare null becomes ambiguous, so I still need to look at those overloads. Either way the compiler will not always reject the call: if another overload takes a more specific type, a bare null silently picks it.

A test should fix `GetTimeToPassTile` results to exact values for every tile type and for several road levels. It should cover a defined slowest unit with no hero, a hero with an undefined unit, and both together, compared against the current outputs. Adding a check on `GetHeroMoveSpeedValue` for each hero type and on the building income schema would confirm that the inlined returns still give identical numbers.